Outgoing mail bodies are sometimes corrupted or cut short. Characters outside ASCII are not sent as the bytes of the message's declared charset, so recipients see wrong text. A body line that starts with a dot can end the message early on the server. Some bodies also make the line-wrapping step throw. Mail should arrive complete and readable in the charset it declares.

Right now the sender passes message.Body straight to EncodeBodyAsQuotedPrintable. That method casts each char to sbyte and escapes anything that is not printable ASCII as =XX from the character's low byte. So a character like é under a UTF-8 charset, or anything above U+00FF, does not come out as the bytes the Content-Type header promises. My fix is to encode the body with Encoding.GetEncoding(message.Charset) first, then turn those bytes back into a string through iso-8859-1, which gives exactly one char per byte. The quoted-printable loop can stay character-based, and its =XX output now stands for real charset bytes. A multi-byte UTF-8 character becomes several escapes. An unknown charset name will probably throw from GetEncoding, which needs a look.

The DATA terminator is a line holding only a dot, so any body line that starts with a dot must be stuffed with a second dot. I replace "\n." with "\n.." on the builder before appending the closing "\r\n.\r\n", so the terminator itself is left alone. A dot at the very start of the body is covered too, because the headers end with CRLF. Separately, the wrap loop reads tmp[i-2] without a bound, which fails for small i, so I guard it with i > 1. Tests should pin down escaping of a non-ASCII character under UTF-8, doubling of a leading dot, and a short line that no longer throws.